IniReadValue silently truncates any INI value longer than its fixed buffer, so long entries such as ';'-separated lists come back cut short. Reads should return the complete value however long it is, and still return "" when the file, section or key is missing.

Today IniReadValue allocates a 255-character StringBuilder and makes a single GetPrivateProfileString call. When the value does not fit, the API copies as much as fits and returns a count of nSize - 1. The code ignores that return value, so the caller receives a truncated string with no sign that anything is missing. The calibration utility works around this with its own copy of a grow-and-retry loop around the same P/Invoke. I'd rather put that loop here once and have the utility call IniFile, which also lets it drop its private DllImport declarations for reading and writing.

The loop starts at 255. While the return value equals nSize - 1, it doubles the size, allocates a fresh buffer and reads again. A missing file, section or key still yields "", because the default is "" and the count is 0. One edge case: a value exactly 254 characters long triggers one extra, harmless read. Tests should cover a value well over 255 characters, the 254-character boundary, and a missing key.